The error-code callback registration and removal code casts the callback to ErrorCodeCB even though it apparently already has that type. These redundant casts, like others across the logic code, add noise and trigger IDE warnings. Remove them without changing behaviour.

When a handler is registered for a code that already has an entry, it is chained onto codeCBs[errorCode] with +=. Unregistering uses -=. In both places the code casts cbfunc to ErrorCodeCB first. The parameter is probably already declared as ErrorCodeCB, which would make the cast a no-op. I should confirm that signature before dropping it. If cbfunc turns out to be a different delegate type, removing the cast would not compile, and that would be the thing to fix instead.

Delegate combination and removal work the same without the cast, so call order and which handlers run on Process stay as they are. This is the same cleanup I'm doing elsewhere: casts to int on values already typed as ints, and an as on an array that is already typed. It is not a local rewrite of the registry. A test should show that two handlers registered for one code both still run, in registration order, and that unregistering one leaves the other in place.